The schema annotations on the company document's properties use enum member names that no longer match the vocabulary the rest of the project-document classes are moving to. Across these classes, the same concept is spelled ATTRIBUTE, Attrib or Attribute, and data types appear as String, Enum or Bool. Each property getter in the company document should be annotated with the unified names: SchemaType.Attribute or Element, TypeOfData.type_string, type_enumeration or type_xbool, SchemaUsage.required, and Recurrance.One. This lets the class build against the shared schema metadata and keeps generated schema descriptions consistent. Property behaviour must not change.

Today every property getter in this class carries a SchemaMethod attribute in the old style. The accounts-document property is marked SchemaType.ELEMENT_REF with Recurrance.ONE. Name, QBFilePath, TaxableCode and NonTaxableCode are marked SchemaType.ATTRIBUTE, TypeOfData.String and SchemaUsage.Required. DetailLevel and TransferBy use TypeOfData.Enum, and UseSalesTax uses TypeOfData.Bool. All of them set RequiresReview = true. The getters and setters read and write through ReadString, ReadInt, ReadBool and Write against the COMPANY_* tags. None of that logic needs to move.

The reason for the change is that the sibling document classes are being brought onto one set of names. Some of them currently say SchemaType.Attrib, some ATTRIBUTE, and some already say Attribute. Type names range over Int, Double, EditorText and the ones this file uses. The target vocabulary is Attribute and Element for the schema type, lowercase required for usage, and type_-prefixed data types: type_string, type_integer, type_double, type_enumeration and type_xbool. Recurrance values become One or ZeroToOne. The enum definitions themselves are probably being renamed in the same sweep. If so, this file would stop compiling until its annotations are updated, so it has to change together with the others rather than later.

I am doing a straight one-for-one renaming of the annotation arguments, not adding aliases to the enums. Keeping obsolete members such as ATTRIBUTE or Attrib alongside the new ones would leave three spellings in circulation, and that inconsistency is exactly what is being removed. The mapping here is mechanical: ATTRIBUTE becomes Attribute, String becomes type_string, Enum becomes type_enumeration, Bool becomes type_xbool, Required becomes required, and ONE becomes One. The xbool name is a little unclear to me, but it is the one the other classes use for booleans, so I follow it. RequiresReview stays true everywhere, because the review flag is not part of this cleanup.

The one mapping that is not purely cosmetic is ELEMENT_REF becoming Element for the cached accounts document. I should check how the schema generator treats an element reference. If it emitted a ref to a globally declared element, while Element produces an inline declaration, the generated schema for this property would change shape. The comment about creating the document on first read stays as it is. The getter's lazy creation is untouched either way. Other files map EditorText to type_string and Optional to ZeroToOne. Nothing in this class uses those, so I have no extra cases here.

Beyond this file, every other user of SchemaMethod needs the same treatment, along with anything that switches on these enum values: the schema writer and any review tooling that reads RequiresReview or the type names. A search for the old member names across the solution should come back empty before I'm done. Some sibling classes are also being made partial in this sweep. I still need to look at whether that matters for this class, but nothing in the company document's annotations depends on it.

For testing, the most useful check is a reflection-based one. It should walk the property getters of this class and confirm that each carries a SchemaMethod whose SchemaType, TypeOfData, Use and Recurrance resolve to the expected new members, and that RequiresReview is still true. A second check would compare the schema generated for the company document with the output from before the rename, and should flag only the intended element-versus-reference difference, if there is one. Round-tripping Name, DetailLevel, TransferBy and UseSalesTax through their setters and getters confirms that behaviour is unchanged.